The HP bar method that shows a crowd-control status and its timer is spelled `GetCrowdControll`, with a double "l". The misspelling makes the API harder to find and read, and it doesn't match the `txt_CrowdControl` field it drives. Spell it `GetCrowdControl` everywhere, with no change in how charm, stun, airborne or root effects display.

`Player` calls `HP_Bar.GetCrowdControll` in four places: the charm, stun, airborne and root handlers. Each call passes the tenacity-scaled duration (`fCharmTime`, `fStunTime`, `fAirborne_Time`, `fRootTime`) and a label from `Global.Strings`. On `HP_Status`, the method stores the time in `ccTime` and sets `txt_CrowdControl.text`. The only problem is the extra "l" in the name. I'm renaming the method itself, not adding a correctly spelled wrapper. A second name would keep the typo around and leave two entry points for the same behaviour. Every `Player` call then has to switch to `GetCrowdControl`, with arguments and the `HP_Bar != null` guards left exactly as they are.

This is a plain compile-time rename, so any caller I miss will fail to build rather than misbehave. I still want a project-wide search for the old spelling, because scripts, editor tooling or string-based invocations such as `SendMessage` or Unity event bindings would only break at runtime. There is no logic to test. The check is that the project builds and that each of the four effects still shows its label and countdown on the HP bar.